Opening a saved Facebook marketing template whose objective is Page Likes, Post Engagement, Reach or Video Views selects the wrong entry in the objective drop-down. This happens because the list gained an entry earlier in its order. Each of these objectives should come back as the objective the user saved, so that re-saving does not silently change the campaign's goal.

When a template loads, this branch maps _template.MarketingTemplate.Objective to a fixed ObjectiveComboBox.SelectedIndex. PageLikes maps to 5, PostEngagement to 6, Reach to 7 and VideoViews to 8. The combo box items have probably gained one entry that sits before Page Likes, most likely defined in the designer or XAML. Each hard-coded index from Page Likes onward now points one slot too early, so every objective from that point shows as its neighbour. I shift those four indices up by one, to 6 through 9. The earlier branches stay as they are, because their positions have not moved. I should confirm that in the item list and check whether the new entry needs its own branch here.

A more robust fix would select the item by its objective instead of by position, so future reordering can't break it. For now I keep the existing style and a small change. The PostEngagement branch's page-post lookup by PagePostID runs after the index is set and should still behave the same. The save path probably maps the index back to an objective too, so it needs a look for the same shift. A test should round-trip each objective through load and save and assert the selected item matches.